The entity import code for IfcCompressor still reports parse failures with `Obtevia.Messages.Type.ERROR`. The message severity names now use PascalCase, so the severity it should use is `Obtevia.Messages.Type.Error`. Sibling entities such as IfcCompressorType, IfcBooleanResult, IfcBooleanClippingResult and IfcContextDependentUnit need the same fix. Until every call site uses the new name, the importers are inconsistent and probably will not build cleanly. The wanted outcome is that each attribute parse failure is still reported as an error, with the same message text and the same fallback behaviour, under the current severity name.

The IfcCompressor import routine reads its attributes one at a time. These are ownerHistory, name, description, objectType, objectPlacement, representation and tag, each parsed as `Entry<IfcId>`, and predefinedType, parsed as `Entry<IfcCompressorTypeEnum>`. Each value goes through `ImportIO.TryFromIfcString`. When a parse fails, the routine does three things. It sets `ok` to false. It calls `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR` and a message of the form "IfcCompressor <id> : Cannot parse Entry<...> from <input>". It then puts in a Null entry: `NotIfc.IfcId.Null` for references and `IfcCompressorTypeEnum.NULL` for the predefined type. Finally it returns `ok` together with a newly built `IfcCompressor`.

The issue is only the severity identifier. The severity names in `Obtevia.Messages.Type` have moved to PascalCase, so the error level is now `Error` rather than `ERROR`. Every place that still uses the upper-case spelling either fails to compile or stays out of step with the rest of the codebase, depending on whether the old member still exists. Either way it needs to go. I still need to check how the enum itself is declared now.

One option is to keep `ERROR` as an alias in the enum, perhaps marked obsolete, and leave the importers alone. I would rather not. An alias keeps two spellings alive for the same severity, and any code that switches on the value or prints its name could behave differently depending on which spelling was used. The importers are uniform, and the same one-line change applies at every failure branch, so updating the call sites is simple and leaves no second name behind.

The change has to be strictly mechanical. The message strings have to stay exactly as they are, including the entity-name prefix, the "Cannot parse Entry<...> from" wording and the trailing raw input. The same applies to the fallback entries and to how `ok` is set. Nothing about the order or number of attributes changes. Some neighbouring files build messages differently, for example IfcContextDependentUnit uses interpolation with `nameof`, and some use `ImportIO.ToIfcString(id)` instead of `id.ToIfcString()`. Those differences stay as they are, and I only swap the severity there too. IfcCompressorType also has collection attributes that fall back to `ImportIO.EmptyIfcIdCollection` instead of a null reference. Its comment explains that behaviour, and it must survive untouched. IfcBooleanResult and IfcBooleanClippingResult also report from inside a local select-parsing helper, so those calls need the rename as well.

Beyond this file, every entity importer that reports through `Obtevia.Messages.Handle` needs the same edit, across IfcCompressorType, IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit and the many others with this shape. A project-wide search for `Type.ERROR` will show what is left. Other severities may have been renamed in the same way, so any upper-case `Obtevia.Messages.Type` member still in use deserves a look. Whatever produces these importers probably needs the new spelling as well, or the old one will come back.

For testing, the main requirement is that the solution compiles with no remaining references to the old name. Beyond that, a behavioural test should feed IfcCompressor a record with one malformed attribute, say an unparsable predefinedType. It should check four things: the returned flag is false, one message is handled with severity `Error`, the text is exactly "IfcCompressor <id> : Cannot parse Entry<Ifc4x3Add2.IfcCompressorTypeEnum> from <input>", and the resulting entity holds a Null entry with `IfcCompressorTypeEnum.NULL`. A matching well-formed record should produce no messages and a true flag. A similar check on IfcCompressorType with a bad property-set list would confirm that the empty-collection fallback still holds.